Cloning an OpPerfHierarchyItemData with Clone(IDataProvider) gives a copy whose IdPerfHierarchyItem is 0 instead of the source's value. The clone loses its link to the parent hierarchy item, so anything that relies on that link breaks. Clones should keep the parent ID.

Right now Clone(IDataProvider) builds a new OpPerfHierarchyItemData and copies the scalar columns IdData, IdPerfHierarchyItemData, IdDataType, Index and Value. It skips IdPerfHierarchyItem, and the comment even says so: the clone keeps its default of 0. A cloned data row therefore points at no hierarchy item. If it is saved or matched against its parent, it comes out orphaned or gets attached to the wrong place. The foreign key is just another scalar column, so the fix is to copy it alongside the others and reword the comment so it no longer says the field is left out.

I considered taking the ID from a navigation property or looking it up through dataProvider instead. Neither is needed. A direct copy matches how the other IDs are handled and adds no extra queries. Callers that relied on the clone having 0 to force reassignment probably need a look. A test should clone an item with a nonzero IdPerfHierarchyItem and check that the clone keeps the same value while the other scalar columns still match.